Pausing a record download while the device has not yet answered a page, then resuming, silently skips that page. The download treats the page as received and moves on, so records go missing. After a resume, any unanswered page should be requested again and every record should arrive. Two smaller problems need fixing too. A trailing partial group of bytes must not be read when records are displayed. A failure when finishing a download should be reported only once.

When a download resumes, the code always sets ReceiveState to 1. If the pause came after the request for CurrentPageNum went out but before any reply, ReceiveState is still 0. Forcing it to 1 counts that page as received, so the next page is requested and the missing page is never fetched. I want to handle only that case: Frm_Main.ifPause is nonzero, ReceiveState is 0 and CurrentPageNum is above 0. There I clear RecError and call readCurrentPage for the same page. The second argument of 1 probably marks it as a repeat request, but that is worth checking. Every other path keeps setting ReceiveState to 1. A test should stop the device while page 1 is unanswered, drain the line, pause and resume, then expect recordCount to reach the full 40.

Two smaller fixes go with this. The display loop's guard i*4+1 lets a short tail of fewer than four bytes through, so I check i*4+4 against show_array.Length. At the end of a download, int.Parse on txt_rec_number can throw before timerRec is disabled, so the timer fires again and reports the error repeatedly. Disabling the timer first means the failure is reported once.